The high-frequency output readers in the water-quality parameter classes no longer compile. The output type they take, and several module types, no longer live in the sub-namespaces these files still name them by. Every `GetValuesHF` override and its `GetValuesHF10300` and `GetValuesHF102` helpers need to refer to the output type where it now lives. Their behaviour must not change. Until then the project does not build and none of these readers can be used.

In this class, `GetValuesHF` takes its high-frequency output argument typed as `Output.Output`, while `GetValuesHF10300` and `GetValuesHF102` spell the same type out in full as `EVRALIX.EFDC.Output.Output`. Those names assume a namespace `EVRALIX.EFDC.Output` holding a class `Output`. The type now sits directly in `EVRALIX.EFDC`, just as `WaterQualityModule` and `PhytoplanktonModule` no longer sit under `Modules`. So both spellings fail to resolve. This is a reference fix only. The method bodies stay as they are, so `GetValuesHF` still returns null when the file for `isub` is missing.

For the override I use the bare name `Output`. This file is inside `EVRALIX.EFDC.Parameter.WaterQuality`, so lookup walks out through the enclosing namespaces and should reach `EVRALIX.EFDC.Output`. I should confirm that nothing nearer, such as a nested type or another `Output` in `Parameter` or `Parameter.WaterQuality`, captures the name first. For the two helpers I keep the fully qualified form, now `EVRALIX.EFDC.Output`, so each line keeps its original style. An override must match the base signature exactly. The abstract `GetValuesHF` on the base parameter class therefore has to take the same type, and I still need to check that it does.

The sibling water-quality parameter file has the same three signatures and needs the identical edit. The other qualification fixes elsewhere in the reorganisation, such as `Data.` becoming `EVRALIX.Data.`, belong to the same move. The test that matters is a clean build. Beyond that, it is worth checking that a caller passing an output instance into `GetValuesHF` still gets the same arrays back, and still gets null for a missing file.